The three progress calculations in the import loops each cast `count` to double even though the numerator is already a double. The cast adds noise to otherwise identical lines. I want these expressions simplified so they read cleanly, with progress reporting behaving exactly as it does today.

Each of the three loops reports progress as `Convert.ToInt32(((double)i + 1) / (double)count * 100)`. The `(double)i + 1` part already makes the numerator a double, so C# promotes `count` to double for the division anyway. The explicit `(double)count` cast changes nothing. It is just clutter repeated in three places. I'll drop that cast and keep the cast on `i`. That cast is the one that actually prevents integer division, and removing it as well would silently break progress, which would sit at 0 until the last file.

The result is the same for every input, so the comment about rounding to the nearest percent still holds. File 1 of 3 still reports 33 and the last file reports 100. The `count == 0` case behaves as before, because the loop body presumably never runs then. A test could check that the reported percentages for a three-file run are 33, 67 and 100 in each of the three routines. That would guard against someone later dropping the wrong cast.